The convenience overloads for opening popups, tips and guide popups take their extra arguments as parameters named `a` and `b`. Those names tell callers nothing. They should read as the first and second data items passed to the opened view, the same way across the framework.

In this file, `OpenPopup`, `OpenTip` and `OpenGuidePopup` each have a short overload that takes loose objects named `a` and `b` (only `a` for the guide popup). The overload packs them into an `object[]` and forwards that to the array version. The names say nothing about their role, which is to be the data array the view receives. I'll rename them `data0` and `data1`, matching the `data` parameter of the array overloads. The event `Send` and `LoadAssetAsync<T>` helpers use the same `a`/`b` pattern, so they get the same rename for consistency.

The rename leaves behaviour alone: the forwarding, the array order and the `null` default on the second argument all stay the same. The one risk is in C#: any caller using named arguments like `a:` or `b:` would stop compiling. I still need to search the project for such calls. A test only needs to confirm that positional calls still forward both values in order.